The comments heading several tests in EnemySkillTests start with a "J30" label (trigger skills at spawn, guided rush, WP absorber). Readers can't tell what the label means, and it ties the descriptions to a tracking scheme rather than to the behaviour. The comments should describe only the behaviour under test, with the label gone.

Three comments in EnemySkillTests open with "J30". The first is on the trigger-skill test, which covers SetSkill at spawn, the BuffState effects and the ActSkillTimer body rush. The second is on the guided rush test (GuidBodyRushAction, ForceDieByTimeLimit). The third is on the WP absorber test (CheckActSkillTime, WPAbsorberSkillState). The rest of each comment already says what the test checks, so the label adds nothing a reader can act on. It is unclear what it refers to, and it will go stale. I'll drop the prefix and capitalise the first word that follows: "An enemy", "Guided rush", "WP absorber". The text after the label stays word for word.

Rewording the comments more heavily would only invite drift from what the tests assert. This is a comment-only edit, so no test logic, attribute or assertion changes and there is nothing new to pin down. The existing tests should still build and pass unchanged. Whether other test files still carry it is worth a search, and that needs a look.